Coins ignore where the pool spawns them. They snap to a fixed position instead of wandering around their spawn point, and they drift along the aim direction measured from the world origin rather than heading toward the aim point. Coins should stay near where they spawn, and the test should prove it.

In CoinBehavior's startup, the code assigns `transform.position = startPos`. Nothing in the class ever sets startPos, so every coin probably jumps to its default value no matter where Spawn put it. The movement step then translates by `Normalize(aimPos)`, which is a direction taken from the origin, not toward the target. The fix is to read startPos from the position the pool gives the coin and to move along `aimPos - transform.position`. I keep startPos as the wander centre and do not add a setter the pool would have to call. I cast the position to Vector2, which keeps z out of the direction.

The current test spawns at Vector3.zero. That hides both bugs, because the origin and the spawn point are the same place. I'll spawn at (-2, -3) with the player at (2, 4), wait 10 seconds so a coin drifting along the aim direction would clearly go too far, and then check the offset from start. The offset must be non-zero, and its largest axis must stay within coinMaxDistance plus a small tolerance.